When I ask for only active employees of a department, inactive employees still appear if they are assigned to that department as an additional (springer) department. The "only active" filter should apply to these employees too, so inactive staff stop showing up in department lists and planning.

The method builds a department's staff list from two sources. The first is Program.Stamm.Mitarbeiter, filtered by Abteilung and by (x.Aktiv || !nurAktiveMitarbeiter). The second is MitarbeiterZusatzabteilungen, filtered by Abteilung and by AnteilProzent >= SpringerAnteilProzentGroesserGleich, then projected to x.Mitarbeiter. The second source never checks activity. So an inactive employee with a qualifying additional-department entry is concatenated back in, even when nurAktiveMitarbeiter is true. Distinct only removes duplicates, so it cannot drop such an employee.

The fix is to add the same activity condition to the additional-department filter, applied to x.Mitarbeiter.Aktiv. I filter inside the Where so the percentage and department conditions stay unchanged. I could instead filter once after Distinct, but that would duplicate the flag logic in a different shape. When nurAktiveMitarbeiter is false, the result stays as it is now. A test should cover an inactive employee whose only link to the department is an additional-department entry at or above the threshold. That employee should be excluded when the flag is true and included when it is false.